Voiding a visit from the visitor screen today only pops up an InputBox asking for a reason and then voids the visit outright. Staff need a proper full screen for fixing a visit, opened from the visit's void action, with the visit list refreshing once the fix is saved.

Right now DisplayStack knows nothing about a visit-fixing screen. Its DisplayScreenEnum and the factory Select Case that turns each enum value into a new user control have no entry for one. The visitor control's "VisitVoid" branch gets around this by asking for a reason through InputBox and calling _WS.VoidVisit directly. To replace that with a real screen, the new control has to be reachable through DisplayStack.ShowScreen, the same way FixTransaction and the other screens are. So I add a FixVisits member to the enum, in its alphabetical place after FixTransaction, and a matching Case that returns a new ucFixVisits.

The caller casts the result of ShowScreen(DisplayScreenEnum.FixVisits, False) to ucFixVisits. It then sets Visitor and Visit and wires VisitFixed to UcVisitList1.LoadVisits. It removes the handler before adding it so repeated opens don't stack handlers. Form1 also needs a _ucFixVisits field, and that needs a look. A test should check that ShowScreen with FixVisits returns a ucFixVisits instance and that the visit list reloads once after a fix.